Three Turbo Gear and monitor behaviours are wrong. Switching modes does not reliably give the ATK memory voltage the mode's table value. The comparison with the firmware reading ignores that value, so the device may be left at the wrong voltage. The B-series mode commands (such as 0xB1 and 0xB3) can fall back to Standard when the model's mode count is not yet known. A monitor reply with no GPU reading, sent after a longer CPU reply, can carry stale trailing bytes. Each mode should apply its own memory voltage, keep the requested mode, and return clean replies.

In the ATK path, the expected reading is built as 0x00010000 masked with the table's MemoryVoltageByATK entry. Since that entry is 0 or 1, the mask always yields 0. The check against dwRetVal therefore never looks at the mode's value; it only asks whether the firmware reads back 0. The device's reading is the value joined to the 0x00010000 success flag, so the expected value has to OR the two together. Then a mode whose table says 1 is not mistaken for one that says 0, and a write happens whenever the reading differs.

CheckStatus decides that Optimized, Extreme or Manual is unsupported based on ModeCount. When ModeCount is still 0, every non-Standard mode fails the test and KeepMode is forced to Standard. That is probably what hurts the B-series commands. I only want the fallback once ModeCount is actually positive. I prefer that guard to loosening IsSupported itself, because the per-mode rules stay correct for models whose count is known.

In GetMonitorInformation the writestream is reused across calls, and its Position is reset to 0 without shrinking it. When no monitor exists, only the two header bytes are written, but the bytes from an earlier, longer CPU reply remain behind them. Calling SetLength(0) empties the stream, so each reply holds only what that call wrote. Creating a fresh stream each time would also work, but it throws away the reuse the doc comment describes.

The tests should pin all three down. SaveTable gives each mode a memory voltage: 0 for Extreme (mode 3) and 1 for the others. The mode-command test reads the ATK value through One_WMIMethod_INT with STSD and 0x00120073 after every command and checks it against the table. The command list grows to include 0xB3 and 0xB1 before 0xB2, so the B-series is checked for both memory voltages and for keeping its mode. For the monitor, I set DisplayVendor to 0 and build a PipeServer with an IntelMonitorClass. After a 0x11 request, a 0x21 request must return exactly 0x0A, 0x21.